In the shipping price admin page, saving a single row stores any formula without validating it, while the bulk save validates. In bulk save on non-SqlServer databases, one formula containing "c" stops the loop, so later rows are silently not saved. Both save paths should behave consistently.

Right now dgShippingPrice_EditCommand writes txtExpression.Text straight through UpdateShippingPrice. It never calls CheckExpression, so a bad formula like "5+x" gets stored. The bulk save loop does run CheckExpression. But when DbType is not "SqlServer" and the text contains "c" or "C", it prints the ceil warning and then breaks. Every row after that one is skipped, and the page still reports success. I'll guard the single-row save with CheckExpression and print the same kind of "does not conform" message, with the text HTML-encoded. In the bulk loop I'll use continue instead of break, so only the offending row is skipped. I prefer this to dropping the ceil check, because the Access limitation is still real. The comments describing the old behaviour need to change along with the code.

The test should first save "5+x" through row 1's Save and check that row 1 keeps its earlier value "Q*3". Then it should bulk save with "C(W)" in row 0 and "Q*4" in row 1. Row 0 should stay "10+W" and row 1 should become "Q*4". Probably the test site runs on a non-SqlServer DbType, since it queries with group_concat.